The configurator's error-code catalogue has been reworked: several old member names are retired and their meanings folded into a smaller set of codes. The MAC-table service still raises the retired codes for the sticky-MAC versus MAC-limit conflict and in its wizard-step remark handling, so it no longer builds against the catalogue. It should report the current codes, so that operators see one consistent message wherever sticky MAC and MAC limitation clash on the same node, whichever path triggers the conflict.

The service raises the conflict in two places. In the node-level sticky-MAC enable path, it fires when the result is still successful, sticky MAC is being enabled, `node.IsMacLimitationEnabled()` is true and the node has sticky-enabled ports. In the per-port loop, it fires for an untrusted port whose sticky flag is set while the node has a MAC limit, and then returns early. Both places use `ErrorMacTableLimitationAndTheStickyMacExclusion` with the node address. The limit-setting side in the other service already moves to the shared code meaning sticky MAC and MAC limit cannot both be enabled on one node. So I switch both places here to that code, keep the node address argument, and leave the conditions and the early return alone.

`HandleWizardStep` is less clear-cut. It builds two remark objects, one from `QuietFailMacLimitationEnabled` and one from `MacTableLimitationWithStickyMacEnabled`. Its comment says the limitation-with-sticky remark is kept only while the quiet-fail remark is present, the service is supported and at least one node is sticky. Neither old name has a counterpart of its own in the new catalogue, so both map to the same conflict code. That keeps the step building and gives users one message. The cost is that the two remarks become indistinguishable. Any later check that one is present, or any removal of one, may now act on the other too. I need to read the rest of the method, and whatever matches these remarks by code, before I trust that the keep-or-drop rule still holds.

Tests should pin the new code and the node address in both conflict paths. They should check that ports handled before the conflicting one stay written while the rest keep their previous flag, and that disabling sticky MAC never raises the code. They should also run the wizard step with and without the quiet-fail remark and with and without sticky nodes, and record which remarks remain in each case.